When an insurance payment order reaches the settled status (6), the GuiZhou payment wait dialog never finishes. It keeps querying every 800 ms, and the cashier cannot move on, though the payment has already gone through. Once the order settles, polling should stop and the dialog should close with a successful result.

In RunPaymentAsync the loop parses ordStas as an int. Below 6 it updates fgm.Model.Text with a progress message, and above 6 it throws, which ends up in ex. Exactly 6 matches neither branch, so control falls through to the 800 ms delay and the loop queries again. The only way out is isBreak or an error. Settlement is therefore never recognised, and the existing comment even says "Exactly 6 polls again". The HeiLongJiang and LiaoNing plugins have the same three-way split and need the same fix.

I'll add an else branch for status 6 that calls dialog.ResultOk() and breaks out of the loop. This keeps the decision next to the other status cases, rather than adding a check to the loop condition or using isBreak, which is the cancel path. Breaking before the delay means there is no extra wait after settlement. The summary and the inline comment need updating to say that settlement ends polling. A test should check that status 6 closes the dialog with an OK result, that ex stays unset, and that no further query follows. It should also confirm that statuses below 6 still poll and above 6 still fail.